Three faults in the certificate storage code produce wrong results. When CA certificate dates are checked during validation, any expired or not-yet-valid certificate anywhere in the storage marks the result invalid, even if it has nothing to do with the certificate being validated. Only issuers of that certificate should count. Loading a PEM certificate breaks if the block uses a different label or has text around it. The PEM boundary scan also misses a dash run in the final bytes of the buffer. All three should behave correctly.

In the validation loop over `_this.GetCertificates(I)`, the `CheckCACertDates` branch compares every stored CACert's `ValidFrom` against `CheckMoment` and ORs 4 into `Reason`. That check runs whether or not the CA has anything to do with `Certificate`, so one stale entry elsewhere in the storage flips the result. I'll add `_this.IsIssuerCertificate(Certificate, CACert)` to that condition. Then only certificates that actually issue the one being validated get their dates checked. I considered checking dates after picking a single issuer, but the loop already visits each candidate, and with several matching issuers each should be checked anyway. A test should put an expired unrelated certificate in the storage and expect no date flag, and put an expired true issuer there and expect the flag.

The PEM loader strips markers by fixed length. It assumes the data starts exactly with "-----BEGIN CERTIFICATE-----" and ends exactly with "-----END CERTIFICATE-----". Any other label, a leading header, or a trailing newline leaves stray characters in the data passed to Base64Decode. Instead I'll find "-----BEGIN ", skip to the dashes that close that line, and take everything up to "-----END ". This works whatever the label is. Edge case: if the markers are missing, IndexOf returns -1 and Substring will throw or slice oddly. I should probably check how callers reach this branch. Tests: a "TRUSTED CERTIFICATE" label, and a block with surrounding text and line endings.

The five-dash scan loops `I` up to `Size - 6` while reading `Buf[I+4]`. It misses a run that starts at `Size - 5`, which is the last position where five bytes fit. Changing the bound to `Size - 5` reads at most `Buf[Size-1]`, which stays in range. A test should place a boundary that ends exactly at the buffer end.